The example app's container cannot resolve IGetInvData, so any code asking for it fails. The example needs it to return a stored signed invoice's XML with its certificates restored. Without it, the example cannot show or check what a repository stored.

The example's Windsor registration list wires FXContext, IRepositoryINV as DefaultRepository, IGeneratorINV as XMLGenerator, IDeliver, ICertifyProvider and others, all transient, but nothing for IGetInvData. A new GetInvData class in EInvoice.Core.Launching implements it. It loads the data as XML, or the file it names after a "File:" prefix. It then swaps each serial in ds:X509Certificate back to the certificate text via ICertificateService, and returns UTF-8 bytes. Code that resolves IGetInvData through IoC probably fails in this container until the type is registered.

I add one registration next to IRepositoryINV: GetInvData, transient, like its neighbours. It takes no dependencies, since it resolves ICertificateService itself, so it needs no DependsOn. ICertificateService must still be registered somewhere, which I still need to check. A test should resolve IGetInvData from the example container and get a GetInvData back. It should also check that a certificate serial stored in ds:X509Certificate comes back as the certificate text.